The graph titles dialog misbehaves when it is unloaded and loaded again, or when more than one instance shares the singleton view model. Title selection and expand/collapse stop working, or get cleared by the wrong dialog. Each dialog should reliably drive the shared view model while it is shown.

Right now the unloaded handler unconditionally nulls `SelectAction` and `ExpandCollapseChoices` on `GraphTitlesViewModel.Instance` and clears `DataContext`. The loaded handler never puts them back. Whatever wired them up originally probably runs only once, likely at construction, so that still needs a look. A WPF control that is unloaded and reloaded, for example when moved in the visual tree or on a re-hosted tab, therefore comes back with no DataContext and no callbacks. Because the view model is a singleton, one dialog unloading also wipes callbacks that a newer dialog instance has installed.

I'll have the loaded handler assign `DataContext` and both delegates to this instance's `SelectTitle` and `ExpandCollapseAll`, so wiring is symmetric with teardown. On unload I clear each delegate only when its `Target` is this dialog, so a stale instance never clobbers a live one's handlers. `DataContext = null` stays as is. A test should load two dialogs, unload the first, and check that the second's delegates survive. It should also check that load, unload, load restores working callbacks.